Bank-statement write-off gives wrong results in several cases. A statement line whose matched deposit (保证金) voucher is already audited or transferred is logged as a failed write-off, yet the line is still marked 销账完成. Amounts already received get subtracted from the wrong bills when a general, meter and temporary charge happen to share an ID, and they get subtracted more than once when a toll has several rows. Deposit details of one deposit bill share one running total. Downloading statements also crashes when no settlement account matches. Balances and statuses should come out correct.

Right now the write-off loop sets bSave to true for each statement entry and, if bSave is still true at the end, sets CompareStatus to 销账完成. The deposit branch checks CheckId and isTrans on the deposit voucher, appends "已审核或传送，销账失败" to the message builder and breaks, but nothing tells the outer loop. So the entry is still marked complete even though nothing was written off. I'll add an instance field, foregiftWriteOffFailed, reset it at the top of each pass over eoList, set it next to that failure message, and require it to be false before marking the entry complete. I'd rather not thread a return value through, because the deposit path sits several calls down. bSave itself may also be used elsewhere, so I'm leaving its meaning alone. Since the field is reset per entry, one failed entry can't block the ones after it.

The SQL that nets previously received amounts out of #tempToll joins jzBankTransferTollList with GeneralTollID, MeterTollID or TempTollID equal to t.TollID, no matter what kind of toll the row is. A general toll and a meter toll with the same numeric ID then pick up each other's receipts. The subquery also reads #tempToll directly, so a toll with several rows multiplies the inner join and inflates the sum. Then the outer update joins only on TollID, so the wrong sum can land on the wrong entity. I'll read from a distinct set of EntityID and TollID, tie each link column to its entity (601 general, 602 meter, 604 temp), group by both, and join back on both. The deposit version has the same multiplying problem, so it reads distinct TollID and TollDetailId limited to EntityID 468.

In memory, dicHad tracks how much of each toll has already been used in this run, keyed by entityID and TollID. Deposit rows are split per detail, so two details of one deposit share a running total and the second looks partly paid. Adding row["TollDetailId"] to the key fixes that. The else branch builds the key a second time; I'll reuse tollIDKey so the two can't drift apart. For non-deposit rows TollDetailId is probably empty or zero and the key stays unique per toll, but I should confirm the column is in every branch of that select, or the indexer will throw.

When tolls are grouped into dicTolls, rows with TollItemID 0 all collapse onto one key per customer and house. That looks wrong: those rows probably have to stay separate. So for TollItemID 0 the key will include eoToll.PrimaryKeyValue, and everything else keeps the shared "1" bucket.

When the bank statement is downloaded, settlementAccount can be null when no account matches, and GetProperty then throws. I'll default NCNumber and ExtendNumber to empty strings, which already skips the "-" parsing, and write "0" as SettleAccountID. I need to check that later lookups by SettleAccountID can cope with 0.

Tests should cover these cases. A statement matched to an audited or transferred deposit must keep its non-complete CompareStatus and still produce the message, and the next entry must still complete normally. A general toll and a meter toll sharing an ID must each be reduced only by their own receipts. A toll with duplicate #tempToll rows must be reduced once. Two details of one deposit must each get their own remaining amount. Tolls with TollItemID 0 for the same customer and house must stay separate. A download with no matching settlement account must finish with SettleAccountID 0.